The EXIF-reading code that fills in GPS speed, yaw, roll and pitch declares a throwaway Object local for every tag before converting it. These locals add noise and carry misleading names, such as headingTag for GPSTrack and bearingTag for GPSDestDistance. The block should be tidied so each field plainly reads from its tag, with exactly the same values and fallback behaviour as today.

Right now each branch checks rcFile.Properties.ContainsKey for a tag, copies the tag's Value into an Object local, and on the next line converts that local. GPSSpeed goes through Convert.ToDouble into tag.Speed. GPSImgDirection, GPSTrack and GPSDestDistance go through Convert.ToSingle into tag.Yaw, tag.Roll and tag.Pitch, and Course is then copied from Yaw. The locals do no work, and two of their names describe something other than the tag they hold, which is confusing when someone maps tags to orientation fields. I am passing the Value expression straight into the Convert call. I thought about going further and adding a small helper for "read the tag if present, otherwise fall back", but the else branches differ and I haven't looked closely at each of them. So I am keeping the ContainsKey checks, the isAnafi guard and every else branch as they are.

Nothing changes in behaviour. The indexer is still only reached after ContainsKey, and Convert gets the same boxed value, so any format or cast exceptions happen exactly as before. No other code should need touching. A test should load sample images with and without each tag, both Anafi and non-Anafi, and check that Speed, Yaw, Course, Roll and Pitch come out the same as before the cleanup.